The product review cell in the controls namespace shows nothing at all. It has Author, Title, Text and Score properties, but they can only be set and never read, and the cell has no view of its own. Where it is used, each review should appear with its star rating first, then the author, the title and the text, so customers can actually read the reviews.

Today ProductsReviewCell is a ViewCell with four bindable properties: AuthorProperty, TitleProperty, TextProperty and ScoreProperty. Each CLR wrapper only has a setter that calls SetValue, so values get stored but nothing can read them back. The cell never assigns View, so a list built from it shows empty rows. I'll give each wrapper a getter that casts GetValue to string or int. Then I'll add a constructor that builds the view: a FiveStarRatingView first, with its RatingValueProperty bound to Score, and under it a Label for each of Author, Title and Text, all in a StackLayout.

Every binding uses source: this, not the BindingContext. The cell's BindingContext is the review item, and consumers set Author and the others on the cell, so the inner views have to follow the cell's own properties. Binding to BindingContext paths would tie the cell to one review entity's shape. Looping over the three BindableProperty fields and using PropertyName keeps the labels consistent and avoids repeating the same code three times. Getters are needed for those bindings to work. I should check that FiveStarRatingView.RatingValueProperty accepts an int from Score. A null Author or Title just gives an empty label. A test should set the four properties on a cell and check that the star view and the three labels show those values in that order.